Setting UnitConverter to a kind of unit that has no unit text wipes out TextUnit, so a unit that was already set, for example by hand, disappears from the field. A kind without its own unit should leave the shown unit alone. Kinds that have a unit should still replace it.

Today the UnitConverter setter stores the new kind and always assigns TextUnit from UnitConverterCollection.getEinheit(value). For any kind whose getEinheit result is empty, that overwrites a unit the caller set earlier with an empty string. This happens for the default Unbekannt too, if it has no unit, which seems likely. The setter's summary already says the shown unit is the kind's, but it should only hold where the kind actually has one.

I keep the assignment and guard it on the returned text being non-empty. I don't special-case Unbekannt, because checking the text covers every kind without a unit. In VB, comparing Nothing with "" treats Nothing as empty, so a Nothing result is skipped as well. m_UnitConverter is still updated in every case. A test should set TextUnit to some unit, switch to a kind with an empty unit and check that TextUnit is unchanged. A second case should switch to a kind with a unit and check that it replaces TextUnit.